The C# tour of the Emdros binding runs a query and prints its result only through csout. It never shows how a program reads a result. A user who wants each matched object's type, id, monads and feature values has no worked example to copy. The tour should also show the result printed as XML.

Right now the tour builds monad sets and runs queries through the execution environment. For the article query it calls result.csout(output) and moves on to the syntax-error example. The reader sees the console dump but never touches a Sheaf, a Straw or a MatchedObject, and those are what real code needs. So after the csout call I take result.getSheaf() and walk it with SheafConstIterator and StrawConstIterator. For each MatchedObject I print getObjectTypeName, getID_D, getMonads().toString() and getEMdFValue("surface").toString(), since the query asks for surface. The same style of walk is probably what the new ResultTests exercise, so the demo and the tests agree on the API.

I keep the loops flat, because this query has no nested block, so each object's inner sheaf stays empty and needs no recursion. For the XML dump I call sheaf.printXML with a fresh EMdFOutput of kind kOKXML, not the console output, then print a newline so the next heading starts clean. The header comment should now mention results. Apart from these additions the tour stays as it is, and the tests cover the finer details: nested sheaves, counts and feature indexes.